The LoggingServices class in CALBEREL.Atlas has small readability problems. The static field holding the log category is named MLogCategory, with a stray "M" prefix that matches nothing else in the class. A couple of helpers also store a value in a local only to return it on the next line. Please tidy these up so the class reads consistently, with no change in behaviour.

The static constructor sets LogModule to "Atlas" and the oddly named MLogCategory to "Atlas.LogCategory.Watchdog". The lazy, lock-guarded getter then passes both to the ATLoggingEx constructor. The "M" prefix is unclear and clashes with LogModule, so I'm renaming the field to LogCategory and lining up the assignments again. Only three places touch the field inside this class: the declaration, the static constructor and the ATLoggingEx construction. Because the field is private, nothing outside the class should be affected, though I'll still search the project for any other MLogCategory references to be sure.

GetActionId assigns Enum.GetName's result to a local before returning it. The user-manager helper casts obj to IATUserManager into mgr and then returns mgr. Both can return the expression directly. The "as" cast still gives null on a type mismatch, and the surrounding try/catch stays as it is, so the results don't change. No new test logic is needed. The existing tests should confirm that the logger is still built with the same module and category strings, and that GetActionId still returns the enum member name.